A password-reset link mailed from the forgot-password flow never stops working: it can be opened and used to set a new password again and again, with no time limit. A link should work for one hour after it is sent, and only once.

Today the forgot-password action builds the link from Encryption.EncryptQueryString of the admin's AdminUserId alone. That means every link for a user is identical and carries nothing that could age out or mark it as spent. I plan to put the issue time, in Unix minutes, next to the id in the encrypted value ("id;minute"). That way the age travels inside the key and the admin table needs no new column. The generating side only has to append the minute. The ResetPassword controller then has to split the decrypted value, reject keys older than 60 minutes, and reject keys already used.

The used-key record lives in a static in-process dictionary, which probably needs a look if the app ever runs on several instances. Other places that build keys by hand, such as the JobTests page walk, must switch to the new format. Tests should cover two things. A second visit or second password update with the same link is turned away. A key issued 61 minutes ago is refused on both the page and the update action.